The field controls and query builder still check field types by their old enum names (TEXT, NODEREF, CodeItem, ftUser and the like). The FieldDef.FieldType enumeration now uses a different set of names, so these controls no longer build. They need to compile against the current names and keep their behaviour: max-length limits, read-only display types, and resolved display text.

In the multi-line alphanumeric control, three places check mzFieldDef.Type. The max-length Select Case has a branch for FieldType.TEXT that applies mzFieldDef.TextLength when it is greater than zero. Just before the branch shown, ungrouped fields get a fixed 255. The read-only check tests NODEREF, DATETIME and TIME. SetDisplayValue resolves NODEREF values through gzSession.Cache.ResolveObjectReferences and GetObjectSpec. The sibling single-line control is moving to CIReference for object references, and the condition builder uses AlphanumML for multi-line text. So TEXT maps to AlphanumML and NODEREF maps to CIReference.

I am keeping the control logic exactly as it is and only renaming the members. Using numeric values or a lookup would hide the intent. DATETIME and TIME are still referenced in upper case, while the condition builder uses DateTime and Time. VB identifiers are not case-sensitive, so these resolve to the enum's DateTime and Time members. So they do not have to change. A test should confirm that an AlphanumML field with a TextLength gets that MaxLength, and that a CIReference field is read-only and shows the resolved reference text.